Azure devices found or refreshed from a profile's cloud table today come back without any view of whether they are still connected. The discovery and refresh paths read only the registration or status rows, so callers cannot tell an edge client that has gone quiet from one that is online. We want each device from the table to carry a connection state. That state should be worked out from the table's Azure settings and the edge client's progress. Callers should be able to pass in their stored Azure devices, so a device's status just after its client's update is kept rather than flipped. Callers that pass nothing should behave as before.

Today SearchDeviceFromTable reads the registration partition and RefreshDeviceFromTable reads the status partition through a TableHelper. For each entity they build a DeviceData, set InitialDiscoveryDate from the entity timestamp and AzureMasterId from the profile, and add it to the list. Nothing sets Connected. The table does hold what is needed to judge it: a settings row under PartitionKeySettings with RowKeyAzure, whose NotifyParameter is serialized AzureSettings, and a client progress partition with one row per edge client carrying a Progress JSON. AzureConnectionError.IsOnlineDevice already takes the device, the settings, a "now", the client's progress, the entity and the prior device list. So the work is mostly feeding it from these two methods.

I am adding an optional List<DeviceData> oldAzureDevice parameter at the end of both methods, defaulting to null. Existing callers that pass a token positionally keep compiling. A null list also acts as the opt-out: when it is null I skip the extra reads entirely and leave Connected untouched. That keeps the old cost and behaviour for anyone who does not ask. I considered always computing the connection state. But IsOnlineDevice needs the old list to preserve status right after a client update, and two additional table queries per profile on every search is not free. So gating on the caller's intent is the better fit.

Both methods need the same pair of lookups, so I factor them into one private static helper, GetConnectionDataAsync, taking the TableHelper that is already built. It fetches the settings partition and picks the row whose RowKey is RowKeyAzure. It deserializes NotifyParameter only when that row and field exist, and otherwise returns null settings. It fetches the progress partition, treating a null result as empty. It drops rows with no Progress and builds a dictionary keyed by RowKey, which is the edge client id. In the loop, if settings came back, I look up progress by device.EdgeClientId, using an empty string when that id is null so TryGetValue never throws. Then I pass null progress when the client has no row. If settings are missing I do not touch Connected. An unconfigured table should not mark everything offline.

The edge cases are these. There may be no settings row, or it may have a null NotifyParameter. The progress partition may be empty or null. A device may have no EdgeClientId, and a progress row may lack its Progress value. A subtler one is duplicate RowKeys in the progress partition. ToDictionary would throw, but RowKey is unique within a partition in Azure tables, so that should not arise. DateTimeOffset.Now is taken per device. That is fine for an online window, though it is a small inconsistency within one pass.

Upstream, Discovery and Refresh need overloads that accept the stored Azure devices, keep them in a field, and forward them into these calls. Refresh also reports per-profile success, based on a status of 0. The existing overloads keep passing nothing. Whoever calls those new overloads still needs a look to confirm it supplies the stored list.

Tests should pin down four things. A null oldAzureDevice leaves Connected as it was and issues no settings or progress queries. With a settings row present, Connected reflects IsOnlineDevice for a device with and without a matching progress row. A missing settings row leaves Connected unchanged. A device with a null EdgeClientId goes through without an exception. Both the search and refresh paths should be covered, since the code is duplicated across them.